The initial EF Core migration in GALNOTO.Database.DAL creates several tables with no primary key. These include log_message, script_statistic, panel_element, panel_element_attribute_value, panel_element_locale, panel_element_type, panel_node, resource_custom, assigned_data_object, plugin_connection, language and project. Their constraints blocks are empty or hold only foreign keys, so the schema does not match the model, which treats `id` as the key.

Separately, several panel_node text columns are declared as varchar(65000). That length is too long for a varchar column on a MySQL-style backend, so the migration probably fails there.

The migration should produce a schema that applies cleanly, has a proper key on every one of these tables, and holds the long panel_node text values.

In the migration's Up method, a number of CreateTable calls have a constraints lambda that defines no primary key. Most of them are empty. The assigned_data_object table only declares the AssignedDataObject_CDODDevice_FK1 foreign key. Each of these tables has an `id` column, and the model almost certainly maps that column as the entity key. As a result, the database has no primary key there and EF's snapshot and the real schema drift apart. Without a key, `id` values can repeat. Any later migration that tries to reference these tables, or to alter their keys, will also hit trouble.

The cause is simply that the PrimaryKey declarations are missing from these table definitions. Other tables in the same file have keys that look fine, so I'm only touching the ones listed. The fix is to add table.PrimaryKey to each of these constraints blocks, using EF's default "PK_<table>" naming over x.id. I want the names to match what EF would generate, so that a fresh migration diff against the model comes out empty. That is better than inventing custom names, and better than leaving the keys to a later migration: this looks like the initial schema, and fixing it at the source keeps fresh databases consistent.

On assigned_data_object, the new PrimaryKey call goes ahead of the existing ForeignKey call in the same lambda, and that foreign key stays as it is. For the other tables the block only gains the key. I need to confirm that `id` on these tables is auto-increment or otherwise non-null, and that no existing data holds duplicate ids. In practice this migration probably runs only on new databases, but if any deployment already applied it, that database will need a separate fix. Changing an applied migration does not re-run it.

The second issue is in panel_node. The ui_text, draw_text, draw_image and tooltip columns use varchar(65000). On MySQL, the whole row is limited to 65,535 bytes, and with a multi-byte charset a single varchar(65000) already exceeds that. Four of them certainly do, so creating the table fails. Switching these columns to longtext removes the row-size problem and still holds arbitrarily long strings. I'll leave resource_locale_external_path without an explicit type, as it is now. I also need to check that the entity configuration, whether fluent HasColumnType or annotations, and the model snapshot use the same column type. Otherwise the next add-migration will try to change these columns back. The same goes for the keys: the model snapshot should already list them, but that still needs a look.

The Down method probably just drops these tables. The primary keys go away with the tables, so it likely needs no edit, but I'll confirm that.

For testing, applying the full migration to an empty database of the target provider should succeed. Afterwards, each of the listed tables should report a primary key named PK_<table> on `id`, and the four panel_node columns should be longtext. Inserting two rows with the same id into one of these tables should be rejected. A model-diff check, such as adding a throwaway migration and confirming it is empty, would pin down that the schema now matches the model.